Templates from the card designer mark a shown background, or a shown object, as "VisibleWithFocus". We currently read that as its own focus-dependent state, so those backgrounds and objects are handled differently from plain visible ones. They should load and behave exactly like Visible.

Right now the visibility enum gives VisibleWithFocus its own value, 4, described as "shown while its side has the focus", next to VisibleNoFocus = 5. Any code that branches on Visible therefore skips items tagged VisibleWithFocus, even though the designer uses that name for the background it actually draws. I could add a case for 4 in every place that checks visibility, but that spreads the rule across the code and risks missing a spot. The enum already has an alias block (AlwaysPrint, Printable, Normal, Both, AllSupported all equal Visible). Moving VisibleWithFocus there, with a comment on why, fixes the meaning in one place. VisibleNoFocus stays a separate value.

One edge case needs a check: anything that stored the number 4 instead of the name would now be an undefined value. Another: with several names sharing one value, ToString on Visible may return any alias, so I need to confirm that nothing writes names back out and depends on getting "Visible". A test should parse "VisibleWithFocus" and assert that it equals Visible, and check that such a background is shown and printed.